Opening a trace file that has no cable data crashes the app, or the trace never reaches the graph. Such a file should open like any other: the trace loads, the graph shows it, and nothing crashes. Older or hand-edited files may have no cable.

When traces are re-rendered, the view model that brings every trace to the shared display Vp sets tr.Cable.DisplayVp and calls tr.Cable.TriggerPropertyChanged without any check. A trace parsed from a file with no "cable" entry probably has a null Cable, so this loop throws and the open fails. I am making those two accesses null-conditional so that a cable-less trace is skipped for the Vp update but still renders. Other code probably touches Cable as well, along the render and load paths, and each of those needs a look rather than trusting this one spot.

The test should take the real feeder.tdr sample and remove its "cable" key, so it stays close to a real file. It writes the result to a temp directory and opens it through an ActionView intent. It then waits for exactly one trace and for Phone.Main.GraphVisibility. A short pause lets any late crash surface before the test asserts that Phone.Crashes is empty.